When sound effects are muted in the settings, a clip that is asked to play while muted still starts later, once it finishes loading. The panel close sound plays after closing Settings with sound off. A play request made while muted should be dropped, not deferred.

Today Play() sets mPlayed to true unconditionally, and only afterwards returns false if mbAutoStop is set or m_IsPlay is off. mPlayed is the "play was requested" marker, so a clip that finishes loading later still starts. So when effects are muted, the request gets remembered anyway. When the clip's load completes, whatever consumes mPlayed probably starts it, which defeats the mute. The fix is to record the request only when playback is allowed: set mPlayed from m_IsPlay rather than true. I keep mbAutoStop out of it and leave the early-return checks untouched. The doc comment on mPlayed needs updating to say the request counts only with IsPlay on.

A test should turn the sound toggle off in Settings and create the "panel_close" effect while it is still loading. Then it closes the panel and asserts nothing named "panel_close" is playing. That is the case where a deferred start would leak through.